The TNT hazard collection no longer compiles: its constructor's customer parameter is read as the Customer namespace instead of the customer class. The project needs to build again, with the TNT collection still getting the player's customer, so levels containing TNT can load.

TNTCollection sits in GrenadeGame.GameObjects.Hazzards and imports GrenadeGame.GameObjects.Customer. Inside GrenadeGame.GameObjects, the bare name Customer finds the sibling namespace before any using directive is considered. So the constructor's parameter type means the namespace, and the compiler rejects it. Another using alias, or renaming the namespace, would touch far more code. The newer enemy and spike classes already write Customer.Customer, so I do the same here for consistency. The base(...) call passes the argument through unchanged. I still need to check that the base class constructor expects Customer.Customer too.

I also drop the GrenadeGame.GameObjects.Weapon import. Nothing in the parts of this file I am changing refers to it, but I should confirm nothing else in the file does. Callers that build a TNTCollection pass a customer object as before, so they should need no change. The check is simply that the project builds and a level with TNT loads and explodes against the customer as it did before.